GameClient still calls many members whose names say nothing about their purpose. These include the routine that loads the region-one strings, the default text loader, the popup key handler, the two actor values scaled on scroll, the settings read call, a canvas offset getter, and several Strings entries for banners, messages and tab titles. Anyone reading or debugging startup, input routing, scrolling or the menu tabs has to trace each one by hand. These members should have descriptive names, applied consistently wherever they are used, with no change in behaviour or in stored settings.

Right now GameClient runs correctly but is hard to read. At startup it chooses a loader by ServerRegion: region 1 calls KDCLFAFNJME.OAAEOPOFEEG and every other region calls Strings.BJMCAMILCDO. When PopupMenu.IsLocked is set, keys go to the active popup's AJOHEIGBMLA. The scroll code scales NHKEAOGFLBF and PPEHCLMJKDL by 100 / (100 + PrevScrollOffset) and hands the results to KILDGEIHKCI. Graphics quality is read with DialogService.FDMPCKKHIFN("RMS_Graphics_PC"). The menu tabs get their captions from Strings fields with equally opaque names. None of these names shows intent, so each one means a lookup.

The callers show what each member does, so I can name them from that. OAAEOPOFEEG becomes RegionOneStringLoader.LoadStrings and BJMCAMILCDO becomes LoadDefaultTexts. The popup handler becomes HandleKeyEvent, and the read call becomes LoadInt, since its -1 result means "no stored value". The actor pair becomes MoveSpeed and Speed, set through SetScaledSpeeds. CHIOEBJODEM is subtracted next to GetOffsetIndex to bring the translation back to zero, so GetOffsetY fits. For the Strings fields the usage decides the name: LevelUpBanner for the Preset15 banner, RequestSendingMessage for the default request text, and ItemsCaption, InfoSectionTitle, SkillsTabTitle, QuestsTabTitle and MainMenuTitle for the tabs. I leave names such as CEICELMLNCB and KGMFLIHPLON as they are until their purpose is clearer. A wrong name would be worse than an opaque one.

I could add comments next to the old names, or add forwarding members with readable names. Comments go stale. Aliases leave two names for one thing and let new code keep using the old one. So I rename each declaration and every caller in the same pass. That reaches beyond this file. StatusPanel uses InfoSectionTitle and the status label and point-row arrays. MainMenuScreen uses the on/off prefixes, LowGraphicsLabel and OpenStandardMenu. AutoBattlePanel uses the timer's remaining-seconds value, its draw call and the press-enter hint. Comments that mention the old names, such as StatusPanel's note on the point rows, need updating as well.

The risky case is IPCEHJPJEPG, which becomes LowGraphicsLabel. It is not only a label. It is appended to System.Environment.MachineName to form the storage key in both the per-machine load and the StoreNativeBytes save. The menu also uses it for the graphics toggle text. Renaming the field is harmless, but its string value must not change. If it did, every machine would lose its saved quality, because a failed read simply keeps the current value. The "RMS_Graphics_PC" literal stays untouched for the same reason. The double use as key suffix and display text is odd, but changing it is a separate decision.

The rest has to stay exactly as it is. The scaling formula and its use of PrevScrollOffset are unchanged. The comment's example of 800 becoming 200 at offset 300 must still hold. The region branch and the touch-mode check that leaves out the inventory tab stay as they are. The 58- and 10-character thresholds on PendingServerAddress and the drawing order of dialogs are also unchanged. Only identifiers change, so the build itself catches any missed caller. I still need to check for reflection or string-based lookups of these members elsewhere in the project before relying on that.

Tests should pin the behaviour that a rename could break without anyone noticing. A quality value saved and then reloaded must round-trip under the machine-name key, and a value written before the rename must still load afterwards. Region 1 must still load the region-one strings while other regions load the defaults. The actor scaling must give the same numbers for a known PrevScrollOffset. In non-touch mode the tab list must keep its order and captions, with the inventory tab last.